In the table-edit grid cell factory, the supplement panel can end up duplicated when the host window is re-activated, or when setup runs more than once. Each run attaches handlers again, and cleanup can fail if no window source was ever found. We want exactly one panel, one hook and one layout handler per control, and cleanup that never throws.

Today the setup path adds `_Ctrl_LayoutUpdated` to `_Ctrl.LayoutUpdated` without removing it first. `SetHwndSource` overwrites `_hwndSource` with whatever `PresentationSource.FromVisual(_Ctrl)` returns, so if it runs again the old source keeps `WndProc` hooked and messages get handled twice. In `WndProc`, an activation message with wParam 1 calls `CreateOpen()` every time. `CreateOpen` checks only whether `_Ctrl` is set and whether it has a presentation source, so every re-activation builds another panel on top of the one already in `ucWindow`. The teardown also calls `_hwndSource.RemoveHook(WndProc)` unconditionally, which throws if `SetHwndSource` never obtained a source.

I'll make each step idempotent rather than tracking an "initialized" flag. Before adding the layout handler, I remove it first; removing a handler that isn't attached does nothing. Before reassigning `_hwndSource`, I unhook `WndProc` from the previous source. `CreateOpen` returns early when `ucWindow` is non-null, so activation only opens a panel when none is shown. I'll update the comment to say so.

This guard only works if whatever closes the panel clears `ucWindow`; that still needs a look. Teardown gets a null check around the `RemoveHook` call.

Tests should cover three things. Repeated activation leaves exactly one panel. Calling setup twice fires the layout handler once per layout pass. Disposing without a window source does not throw.